When a Sim in an active career has waited too long, the job is force-ended, yet the code then carries on and still builds and pushes the wait-for-Sim interaction. The Sim should stop that behaviour completely once the job is ended, with no interaction queued afterwards.

Right now, inside this loop body, WaitedTooLong() triggers Parent.ForceLeaveJob(), but nothing stops control flow after that call. Execution falls straight through to building the Opportunities.WaitForSim.Definition with RouteToGoodLocationForWait and WaitBehavior, and then to whatever pushes it. The existing comment even says so: the interaction can still be pushed after ForceLeaveJob because execution does not return. That leaves the Sim queueing a wait interaction for a job it has just left, which makes no sense.

The smallest fix is an early return right after ForceLeaveJob, and updating the comment to match. I'd rather return than wrap the later code in an else, because it keeps the rest of the method flat. I still need to check that nothing later in this method, such as cleanup or state resets, has to run even on the forced-leave path. A test should confirm that when WaitedTooLong is true, ForceLeaveJob runs and no WaitForSim interaction gets pushed. When it is false, the interaction should still be pushed as before.